The material setup for ground, tree bark and tree leaf cards hard-codes its look-tuning numbers: texture gain, normal-map strength, leaf alpha cutoff, leaf atlas gain and near-LOD leaf hue. Anyone who wants to tune how terrain and trees look has to find these literals in the material-building code and edit each one. These values should be adjustable from the game's central configuration instead, alongside the other tunables. That would make art tuning quicker and keep shared values such as normal strength consistent across materials.

The ground material is built in blend mode with grass, soil and gravel textures. It sets `_TexGain` to 1.5 and `_TexNormalStrength` to 1. The bark material for each tree model uses `_TexGain` 1.8. Its normal strength is 1 when a normal map exists and 0 when it is missing. Leaf card materials copy the foliage properties and then set `_Cutoff` to 0.33 and `_AtlasGain` to 2.6. They set `_AtlasHue` to 0.55 for the Far LOD and 0.35 otherwise. None of these can be tuned without editing code in several places, and the value 1 for normal strength appears in two spots that should stay in step.

I'll route these through `GameConfig`, which the project probably already uses for tunables. Ground and bark get separate gain entries, `TexGainGround` and `TexGainBark`, because they differ. Ground and bark share a single `TexNormalStrength`. Leaves get `TreeLeafCutoff`, `TreeLeafAtlasGain` and `TreeLeafAtlasHue`. The missing-normal case on bark must still force strength to 0, so that branch keeps its literal 0 and only the present-normal branch reads the config. I'm leaving the Far-LOD hue of 0.55 as a literal for now and moving only the near hue into config. `_TexTiling` at 3.5 and `_TexMode` also stay as they are.

The new `GameConfig` members have to be defined with the current numbers as defaults so the look doesn't change. That means 1.5, 1.8, 1, 0.33, 2.6 and 0.35. `BarkMatCache` and `LeafMatCache` store materials once they are built. Config edits therefore won't reach materials that already exist; that probably needs a look if live tuning is wanted. A test should check that each built material's float properties equal the config values, that bark without a normal map still gets strength 0, and that a Far-LOD leaf material still gets hue 0.55.